The card-draw code has small redundancies that make it noisier than it needs to be. One is rebuilding a Vector3 from its own components when restoring the card's start position. Another is a throwaway local that holds the all-cards list. This should be cleaned up so the code is easier to read, with drawing behaviour unchanged.

When the current card finishes, the draw code puts it back at its start position so the same object can run the next draw. It does this by building a new Vector3 from the x, y and z of m_CurCardPosition. Vector3 is a value type, so assigning m_CurCardPosition straight to localPosition copies it just the same. Resetting m_CurCardPosition to Vector3.zero right afterwards therefore cannot affect the restored position. In the draw path, GameEntry.GM.GameAllCardsList goes into a local, allCard, which is read once, passed to GetRandomUnownedCard, and never used again. Inlining the call drops that local.

Neither edit should change behaviour. The m_Locked early return stays as it is. So does the null check on m_CollectCardData, where null means every card is owned and a shortage dialog opens instead. The same simplification pass runs through other forms as well. A test should pin down two things: after a draw the card sits back at its recorded start position, and when every card is owned the shortage path still fires.